The leaderboard window gets stuck when a top has no entries. If the world top or the local top for the player's region comes back empty, the window shows the "connecting" message and dots indefinitely. Every time the player opens that tab, it asks the server again. A region with no players yet, or a fresh server, never shows an empty list. An empty answer should count as a real result: the window should stop showing "connecting", show no rows, and not refetch on later visits. Separately, the weekly-reset countdown is a week off when opened on Monday shortly before 03:00.

Today, when `LeaderboardWindow` has nothing ready, it treats an empty cache as "not fetched yet". The world branch refetches while `worldTop.Count == 0`. The local branch refetches while `localTop` is empty or `localTopRegion` differs from `StaticData.PlayerParams.Region`. Both callbacks also bail out when `rows` is null. An answer with no rows arrives with no row list, so an empty top never reaches the cache or `needRefresh`. The connecting message stays up for good, and every show fires another `GetTop`/`GetTopLocal`.

Two things are mixed up here: a failed request and an empty result. A failed request has no `columns`, so I keep the early return only for `columns == null`. With columns but null rows, I treat it as an empty top. That means clearing the cache, adding nothing, and marking it fetched. For the world top, `Count` can't say "fetched and empty", so I add a static `worldTopLoaded` flag. It is set in the callback and cleared in `Reset()` next to `worldTop.Clear()`, so a reset still forces a fresh load. The decision to fetch then depends only on that flag.

For the local top I don't need a new flag, because `localTopRegion` already acts as the key for what was fetched. I drop the `localTop.Count == 0` part of the condition and rely on the region match alone. With rows, the region still comes from the first sorted row, as now. With no rows, nothing can supply it, so I store the region that was asked for. I capture `StaticData.PlayerParams.Region` in a local before the request, not inside the callback. If the player's region changes while the request is in flight, the empty result is then filed under the region it actually belongs to, and the new region still triggers its own fetch. One edge case needs a look: `Reset()` sets `localTopRegion` to an empty string. If a player's region can ever be empty, it would match without any fetch, so it's worth checking whether an empty region is possible.

The weekly reset time is built by rounding up: `Time` is pushed to the end of the minute, then to the next full hour. So any time from Monday 02:00 up to just before 02:59 becomes Monday 03:00, with `Hour == 3`. The old `< 3` test misses that and falls into the "seven days ahead" path, even though the reset is minutes away. Changing the test to `<= 3` catches the rounded value. `AddHours(3 - Time.Hour)` then adds zero. A real time of 03:00 or later rounds up to 04:00 or beyond, so it still goes to the next week. I'll update the comment to mention the rounding.

Other parts of the project touch the same flow. `DataBaseManager.GetSave` must also cope with a row-less answer by passing null on instead of indexing `data[0][0]`. That fits the same convention that no rows means no row list. I'd expect other callers of `GetTop`/`GetTopLocal` to get the same scrutiny.

The test should pin down the empty local top. After a populated local leaderboard, it switches the player's region to one with no entries and shows the local tab again. The connecting dots should turn off and zero rows should be active. Running the engine further should print no second "get local top", which shows the empty result is cached. A matching check for an empty world top after `Reset()` would be useful. So would a countdown check for Monday shortly before 03:00, expecting a reset the same morning.